The file reader's model lookup and filtering code still relies on its own private set of helper enums: ERP filter, product group, parameter, component category, application range, technology and compressor type. The rest of the application uses the shared business enums. Because the two sets use different names, the reader cannot work with the models and project settings the other layers produce. The reader should use the shared business definitions throughout. Selection results, unit strings, filter-drier grouping, application-range and technology filters, and the compressor speed value should all behave exactly as they do today.

Right now this reader imports SelectBusiness.Helper and compares everything against that namespace's enums. The condensing-unit queries keep a unit when SeprStatus is positive, when it is an HLR, or when the ERP filter is ErpFilterOptions.All. GetBaseModelByIndex switches on ProductGroup.CondensingUnit, Compressor and Component, and the compressor extraction switches on Compressor and CondensingUnit. The unit lookup maps Capacity and PowerInput to "kW" and maps SDT to "&deg;C". The project selection then trims the list by application range, technology and filter options. Everywhere else in the application, the models and the project carry the shared SelectBusiness enums, which have different member names. The fix is to import SelectBusiness and use its members, and to stop carrying a parallel vocabulary.

Most of the work is a one-to-one renaming. ErpFilterOptions.All becomes AllModels. The ProductGroup members take their plural forms. Params.PowerInput becomes Power and SDT becomes CondTemp. The TechnologyType members become Pistons, Scrolls and Others. The application ranges take the shared names: AirConditioning, LowTemperature, MeduimTemperature (spelled the way the shared enum spells it), LowTempBooster, HeatPump, BothAirConAndMediumTemperature and BothLowAndMediumTemperature. I keep each condition's structure as it is. The combined ranges are still dropped only when both related options are off. Medium temperature is still dropped only when both the MT option and the liquid-receiver option are off. The early filter still removes the cooler condensing-unit range and any family whose technology type is zero. For that early filter to compile against the shared enum, BaseUnitApplicationRange needs a CoolerCondensingUnit member, which is being added after LowTempBooster.

Filter driers need more than a rename. The helper model had a single FilterDrier category, and suction driers were told apart by SubCategoryType.Suction. The shared model has two categories instead, LiquidLineFilterDrier and SuctionLineFilterDrier. The per-refrigerant valve query must now leave out both categories. The liquid-line and suction family arrays are then built from the category alone, not from the category plus a subcategory test. The risk here is data. Under the old rule, any FilterDrier family without a Suction subcategory counted as liquid-line. If the loader assigns the new categories differently, for example leaving some driers uncategorised, those families could drop out of both groups or reach the valve query. I still need to check how the loader sets CategoryType for driers.

The compressor speed value is the piece I am least sure of. The comment says only variable-speed reciprocating compressors report 117. The shared CompressorType has no Reciprocating member, and the closest match appears to be SEMIHERMETIC. I need to confirm that the loader really gives that value to the reciprocating compressors and not to some other group. Otherwise the 117/70 split moves quietly.

I could keep the helper enums and convert at the boundaries instead. But this file compares enum values directly against model fields and project properties, so a conversion layer would mean mapping at every comparison and would keep two vocabularies alive. Switching wholesale is simpler. Other files are moving the same way: TechType, ProductClass and CuType references elsewhere in the reader are being renamed as well. Any other remaining users of SelectBusiness.Helper probably need the same treatment and are worth searching for.

Tests should pin down several things. Each ERP filter setting must keep or drop the same condensing units. GetBaseModelByIndex and the compressor extraction must return the right types for each product group. The unit strings for Power and CondTemp must be correct. Liquid-line and suction driers must each land in the right family array, and neither kind should appear in the per-refrigerant valve query. Every application-range and technology filter should be exercised, including the combined-range cases where only one option is off. The speed method should return 117 only for a variable-speed compressor of the semihermetic type and 70 for everything else, including a null compressor.